UIContext still refers to ProductType and PortIndex members from an older device model, namely eNHub440 and PortIndex.P1. The library now names these devices and ports differently (nHubMini, In1..In6), so UIContext must follow. Without that it does not build against the library. The NFC MAC formatting, the hardware-version line and the backup-output mask updates should keep working for the mini hub.

UIContext branches on ProductType.eNHub440 in two places. One is the property that splits a 12-character NFC MAC into colon-separated pairs. The other is the hardware summary, which adds "HwVer" from PcbRevision in tenths. The loop that updates direct outputs tied to an input walks six ports starting at PortIndex.P1. The library's enums now use nHubMini and In1–In6, Out1–Out6 and the NMEA 2000 and Ethernet ports. Other HubSet code such as the relay list, the backup combo and the statistics columns is moving to those names too. The old members probably no longer exist, so this file has to follow.

The smallest fix is a direct rename: eNHub440 becomes nHubMini, and P1 becomes In1. The loop still adds 0..5 to In1. That is only correct if In1..In6 are contiguous in the new enum, and I need to check that, because otherwise the cast lands on the wrong ports. A test should check that a backup input's output mask covers exactly the other inputs among In1..In6 that are tied to it as backup. It should also check that a mini hub still shows its MAC with colons and an "HwVer" line.